Several spots in the item and shop UI code use throwaway local names such as `str`, `a` and `gold`. That makes the quantity, refill and currency display logic harder to follow than it should be. `gold` is the worst case, because it sometimes holds the epic coin balance. I'd like these locals to have names that say what they hold: the max quantity shown after the slash, the refill cost and count pair, and the player's balance and matching currency icon. Nothing visible should change. The goal is that the next person editing these displays doesn't misread them.

Right now `ButtonEquipItem` builds a quantity label like "3/5". It puts the cap in a local called `str`: "1" when the item's `costType` is -1, otherwise the player's `MaxUseItems` attribute. `CmpShopItemInfo` does the same for its "QTY" label, but reads the cap from `staticAttribs` and also names it `str`. `ButtonRefill` stores the result of `GetRefillGoldCost()` in `a` and then reads `a[0]` and `a[1]`. Only the nearby comment tells you that the first element is the cost and the second is the count. In `PopupItems`, a local `gold` holds either `CurrencyEpicCoins` or `CurrencyGold` depending on `costType == 1`, and another `str` holds the matching sprite name.

None of this is a behavior bug. The issue is readability. `gold` is misleading whenever the item is priced in epic coins, and `str` tells you only the type, not the meaning. The same name means two unrelated things across these classes: a max quantity in one place, an icon name in another.

I'm going to rename in place and keep every expression and control flow identical. The two cap locals become `maxQuantity`, the refill array becomes `costAndCount`, and in `PopupItems` they become `balance` and `currencyIcon`. I considered bigger cleanups the code seems to invite. One is a shared helper for the repeated "1 or MaxUseItems" cap. Note the two call sites read the cap from different places, so a shared helper would have to settle which source is correct. Another is caching `Game.UseItemM.GetItemById(contents)`, which `ButtonEquipItem` calls several times. A third is returning a named pair from `GetRefillGoldCost`. Each of those changes structure or touches other files, and I want this change to carry zero behavioral risk. The comment above `GetRefillGoldCost` still describes the order, and the new name now reflects it too.

Edge cases are only about not changing semantics. The `costType == -1` special case must still produce "1". The `costType == 1` check must still choose the epic coin balance and the "icon_epicCoin" sprite. Nothing else should move: the red coloring once the stock is used up, the `isMaxed()` handling and the buy button visibility stay as they are. Each renamed local is method-scoped, so I have to confirm that every use in its method is updated. I also have to confirm that the new names don't shadow a field. The class fields `refillCost` and `refillCount` sit right next to the new `costAndCount`, so I'll keep those distinct. No other files should need edits.

A test, or a quick manual pass, should confirm the rendered output is unchanged. That means the same "N/M" and "QTY N/M" strings, including "/1" for special items, the same refill cost label, and the correct coin icon and balance for both gold-priced and epic-coin items. Compiling cleanly is the main guard here, since any missed reference to the old names would fail the build.